The two pause coroutines in LightMove store their random wait in locals named `random0` and `random`. Those names say nothing about what the value means and they differ between two identical routines. I'd like descriptive, consistent naming so the code reads clearly. Behaviour must stay exactly as it is.

Right now MoveToDown and MoveToUP each draw a value from Random.Range(2.1f, 3.1f), wait that long through Yielders.GetWaitForSeconds, and then tween the local Y toward the other end. The tween duration is Mathf.Abs(downPosY - upPosY) / speed, and on completion it starts the opposite coroutine. The only problem is readability. The locals `random0` and `random` describe where the value comes from rather than what it is for, and they are named differently even though the two routines mirror each other. A name like `random` also sits awkwardly next to the Random class.

I'll rename both locals to `pauseTime`. The variables are scoped to their own coroutines, so reusing the name causes no clash. I'm deliberately not merging the two coroutines into one parameterised routine, even though they are nearly identical. That would change structure and the StartCoroutine wiring, which is more than this cleanup calls for. Since nothing functional changes, the check is simply that the light still pauses between 2.1 and 3.1 seconds at each end and keeps oscillating.